The private helpers in the About dialog do not follow the project's C# style. GetRow and GetTextView take parameters named with a leading capital (Name, Text), which reads like properties or types. GetRowLayout builds a layout into a throwaway local only to return it. Tidy these so the code reads consistently and is easier to maintain, without changing what the dialog shows or how it behaves.

GetRow takes a parameter called Name and GetTextView takes one called Text. Both are PascalCase, which clashes with the camelCase used for isSelectable right beside them. In GetTextView the assignment textView.Text = Text is confusing to read, because the parameter shares its name with the TextView property. GetRowLayout creates a LinearLayout with an object initializer, assigns it to a local, and returns it on a separate line after a blank line. The local adds nothing.

I'll rename both parameters to text. In GetRow that also describes the value better, since it is the row's display text and not really a name. The assignment then reads textView.Text = text. GetRowLayout can return the initialized LinearLayout directly, keeping the same MatchParent/WrapContent layout params and horizontal orientation. These are private methods, and callers pass these arguments by position as far as I expect, so no call site should need to change. Still, I'll search the file for any named-argument use of Name: or Text: just in case. Behavior stays identical, so there is nothing new to test. A quick build and opening the dialog to confirm the rows render as before is enough.